In CharLife, the death handling keys on a local flag named releaseTheDRAKEN, which says nothing about what it records. It actually marks whether the dying character is the player. I want it given a clear name so the player-versus-AI death branches read plainly. Behaviour stays exactly as it is.

When lifes drops to zero, the method sets a local bool to false. It flips the bool to true when the ThirdPersonUserControl component is enabled, and the comment above already says that means the character is the player. If the flag is false, the code disables the Collider, destroys AIChar and activates the ragdoll through RagdollEnabler. If it is true, it calls GameMenu.Instance.OnEnd(false, -1, 0). The logic is sound. The trouble is the name releaseTheDRAKEN, which is unclear and does not say what the comment right next to it says.

I'll rename it to isPlayer at the declaration, the assignment and both branch conditions, and touch nothing else. I could instead inline the GetComponent check into each condition, but that would look up the component twice and still repeat the meaning, so a well-named local is better. The variable is local, so no other code depends on it. Nothing should change at runtime: an AI still ragdolls and the player still ends the round. A quick play-through of both deaths is enough to confirm that.